Copying a distributed Lucene index from one stopped cache into another, via Import-DistributedLuceneIndex, has no node-side support in the management interface today. Nodes cannot report the size or bucket count of the index they hold, send their buckets to the target nodes that own them, or report how far the copy has gone. Users need this to move index data between caches without rebuilding it.

The management interface already lets a node close the files it holds open for an index's buckets through DisposeIndexClients. It has no way to measure what the node holds, push it, or follow a push. The tool that moves a Lucene index between caches needs four operations per node. It needs the bytes of the main, non-replica buckets in the metadata-listed index folder (the folder's "data" subfolder). It needs how many such buckets there are. It needs a push of each bucket to the target node that owns it, given as a map from node address to bucket ids, optionally in the background. It also needs a progress query, which doubles as cleanup.

I am keeping the odd casing "GetbucketCount" because it matches what the tool probably calls. Progress must be this node's share of the whole import, so the answers from all source nodes sum to 100. The implementation divides by the source cache's node count. The same call should throw the push's error when the push failed, and it should forget the push when deleteClient is set. Replica buckets must be skipped. A folder with no metadata file should count as empty. A test should copy a stopped cache's index into another stopped cache and expect "Index Imported" with no errors.